The custom materials tool cannot create a fastener whose kind has no class of its own, because every fastener has to be one of the concrete subclasses. We need a plain, general fastener that the tool can create with no arguments and that the rest of the system can also build with full data. It should always report itself as a fastener material and show a readable name for its fastener type. It should take part in material output while keeping internal details, such as the manufacturer id, out of that output. Without this, users cannot record fasteners of any other kind.

Right now `Fastener` is abstract. It derives from `ProprietaryMaterial` and implements `IFastener`. Only subclasses can build it: through a path that takes just the fastener type, or through the protected full constructor. `FastenerType`, `Diameter`, `Length`, `ManufacturerId` and `Weight` are plain read-only properties over private fields. `ManufacturerId` is kept out of output with `[IncludeInOutput( false )]`. The class does not override `MaterialClassType`, and it offers nothing that turns the type enum into display text.

The custom materials tool needs a concrete type it can create by default. Its other entry points need that type with full data. So I am making `Fastener` itself concrete rather than adding a new "generic" subclass. A new subclass would have to pick a single `FastenerType` in its constructor, and that goes against the idea that each subclass fixes its own enum value. The base class already holds every field a fastener has, so it is the natural home for "a fastener of some other kind". I add a public parameterless constructor that passes `Guid.Empty` to the base. I also mark the class with `[IncludeInOutputGroup("material")]` so it is emitted with the other materials.

The full constructor changes from protected to internal. That lets the loading code in this assembly create a bare `Fastener`. Subclasses in the same assembly can still chain to it. I still need to check that nothing outside the assembly derives from `Fastener` and calls that constructor, because that code would stop compiling. The parameterless type-only path stays, so the existing subclass default constructors keep working. I also add XML docs for the full constructor's parameters, since it is now a public-facing way in for the rest of the assembly.

Since the base class is now a real material, it has to report its class. `MaterialClassType` returns `MaterialClassType.Fastener` for every fastener, whatever `FastenerType` holds, and it carries `[ExcludeFromOutput]`. I switch `ManufacturerId` to the same `[ExcludeFromOutput]` attribute so the class uses one exclusion style throughout. I make `FastenerType`, `Diameter` and `Length` virtual so a specific kind can present derived values. `Weight` stays non-virtual, and I note that in a comment. I add `FastenerTypeName`, built with `EnumToDisplayConverter.ToDisplayString` and also excluded from output, so the UI gets a readable label without each caller converting the enum. That brings in `LormeNix.Common`, `LormeNix.Foundation.UI.Converters`, and `using` directives for the interfaces and materials namespaces.

Edge cases: a default-constructed `Fastener` has an empty id and zero dimensions. Its `FastenerType` is whatever the enum's default value is. The display name has to cope with that value. Anything that switches on the concrete runtime type of a fastener, such as factories, serializers or dataset mappers, may now meet the base class itself. Those places probably need a look so they don't throw or pick the wrong subclass. Some files touched alongside this one only gain `using` directives for the materials namespace, and those probably just need to resolve names.

Tests should check several things. `new Fastener()` succeeds and reports `MaterialClassType.Fastener`, and each existing subclass does too. `FastenerTypeName` equals the converter's output for the stored type. Material output for a fastener includes the fastener fields but leaves out `ManufacturerId`, `MaterialClassType` and `FastenerTypeName`. The internal full constructor round-trips diameter, length, weight and manufacturer id unchanged.